The upgrade prompt for tower type 10 is gated on the wrong unlock slots. Its first and second upgrades show or hide according to unrelated unlocks, not the ones that should open them. Each upgrade should offer only once its own unlock is earned, matching the unlock numbering the menus use.

Today, when the cursor is on a tower, the code sets gs.actionForX to "upgrade (" plus the next level's buildCost. For typeNumber 10, it blanks the prompt when SaveData.isUnlocked(1) is false at currentLevel 0, or when isUnlocked(2) is false at currentLevel 1. Those indices probably don't match what the unlock table holds, so a player can see an upgrade they haven't earned, or lose one they have. The same mismatch exists in the menu code, where labelX and labelA are hidden based on isUnlocked checks. Those indices need remapping along with these.

I'd rather point these checks at 5 and 7 than renumber the unlock table. Renumbering would probably shift the meaning of slots already stored in saves. The structure stays the same: set the prompt, then clear it only for the two gated levels. A test should confirm that, with those unlocks missing, actionForX is empty for a type-10 tower at levels 0 and 1. With each unlock granted, it should show the upgrade cost.